When the server cuts a pooled connection between queries, as a lost network would, a background list query fails outright. It should ask onConnectionRetry instead, just as it does when a connection cannot be opened, and return the rows when the user retries. cData queries should likewise ask and reconnect. Tests are needed that simulate the cut.

Today cAsyncDataReceiver loops only around CreateConnection. The fill runs after the loop, so when the pool hands back a connection that the server has already dropped, the open succeeds. The fill then throws, and that goes straight to onDatabaseException without asking. The fix is to move the fill inside the retry loop. The catch should ask only when the connection is not open or cData.IsConnectionError says so, which means IsConnectionError has to become public. A server-side cut probably reports 335544856, connection shutdown, so that code has to count as a connection error too. Before retrying, the code closes the connection and clears the pool, because the pool may still hold more dead connections.

To exercise all this, the tests need a way to cut connections. I'm adding a TestDb helper that opens its own unpooled connection and deletes every other row in MON$ATTACHMENTS, leaving its own attachment. It turns Pooling=true into false so that it does not take a pooled connection. It is just the cut itself, with no checking of results. The tests should pin down that the retry question is asked exactly once and that the retry returns the inserted row.